The download and upload tool tests each carry their own copy of the code that loads a console tool's assembly, invokes its private static Main with a time limit, and returns the exit code. They should share one helper so that a fix or tweak to the runner only has to happen once. The imports these files no longer need should also go.

Today RunGet loads the "Get" assembly, finds Launcher.Main through reflection as a non-public static method, and runs it on a Task. It asserts that the task finishes within three minutes, using the message "the download tool did not end", and then returns the result. RunPut in the upload tests does the same thing for "Put"/Program, and only the message text differs. Because the code is duplicated, the two copies can drift apart. I am moving this into one internal static helper, ConsoleTool.Run, which takes the assembly name, the type name, a display name used to build the timeout message, and the arguments. This keeps each message exactly as it was.

After the move, System.Net, System.Net.Sockets, System.Reflection and System.Threading.Tasks serve no purpose in this file. I will remove them, but first I need to check that no other test in the file uses sockets or IPAddress. Behaviour should not change: the same method is found, with the same binding flags and the same three-minute limit. The existing tests already check this, so no new test is needed. The help tests get a similar cleanup: they pull account setup out into a shared helper.